DisableOnGameMode still compares the game mode against bare string literals ("0", "3", "6"), and the default mode is also a bare "1". Readers must know what each number means, and a typo or renumbering breaks things silently. The checks should use the named game-mode values so intent stays readable and consistent.

In Awake, DisableOnGameMode deactivates its GameObject when a flag such as discoverymode, tourism or racemode is set and GameStateManager.gameMode equals "6", "3" or "0". GameStateManager already exposes string constants like DiscoveryMode = "6". These literals probably mirror those constants, but nothing ties them together. The doc comment has to spell out the mapping for the same reason. I'll compare against GameStateManager.DiscoveryMode, TourismMode and MissionMode instead. The "0" check is the race case, so I'm assuming MissionMode holds "0". That needs a look before I rely on it. Switching to an enum or int would be cleaner, but gameMode is a public static string and other code probably reads and writes it as one, so I'm keeping strings.

The comparisons keep their current values, so behavior should not change. I'll update the summary comment to use the constant names. In GameStateManager, the default "1" becomes FreeFlightMode, and its comment changes to match. A test should set gameMode to each mode, run Awake, and check that the object is deactivated only for the matching flag.